The notification panel shows its popups one at a time, but its state always matches the most recently submitted notification, not the one actually on screen. When a stop notification is showing and a price alert is queued behind it, the panel already looks like a price alert. The panel's state should follow whichever message is currently displayed.

Right now NotificationPanelViewModel keeps its own _state field. Show sets State to the incoming state and then hands the notification to the queue. The queue only displays a new notification immediately when nothing is current; otherwise it parks it in _pending. So the panel's State jumps ahead to the latest submission while the queue is still showing an earlier message. Nothing updates State when closing advances the queue. The fix is to keep each state alongside its notification inside NotificationsQueueViewModel. The queue then exposes a CurrentState that is set together with CurrentNotification on show and on dequeue. The panel's State just reads _queue.CurrentState.

Because the panel no longer stores State, it must raise PropertyChanged for State itself whenever the queue reports a CurrentState change. Otherwise bindings go stale. Enqueue gains a state parameter, so any other callers of Enqueue probably need updating. A test should show two notifications with different states. It should then check that the first state holds, and that closing moves to the second caption and state. It should also check that State was raised exactly once: showing the first message in a fresh panel sets the queue's state to Stop, and the close moves it to PriceAlert, so the count presumably holds only because Stop is the default value.